The reversal-journal test expects document type 1315 ("Journal Voucher") to appear in GetDocumentTypeInReversalJournal. That only holds when a journal of that type already exists. On a fresh database the test depends on leftover data or on test order, so it needs to stand on its own.

Right now the test calls GetDocumentTypeInReversalJournal and asserts that the returned JsonDataTable holds an entry with id 1315 and name "Journal Voucher". The test's own name says the list offers the document types "that have journals", so an empty journal store probably yields no 1315 row. The test therefore passes only if some earlier test or seed data happened to post a voucher. I would rather not seed a journal through configuration data just for this. The cleaner fix is to make the test create its own precondition.

So before querying, I post a balanced Journal Voucher through SaveUpdate_JournalVoucher. It uses the existing Voucher and Line helpers: type 1315, a fresh Guid, RentLedger debited 250 and CashLedger credited 250. I assert that ReturnCode equals OK, with the server Message as the failure text. That way a failed save reports its own cause instead of a confusing "type missing" failure further down. The final assertion stays the same.